The minigame tests identify each minigame's server channel with bare numbers: 97 for Lucky Spin, 98 for Mini Poker and 96 for Tài Xỉu. These numbers appear in subscription checks, round counts, jackpot-win lookups and raw sends. A reader cannot tell which game an assertion is about without knowing the numbers by heart. A typo such as 97 for 98 would quietly test the wrong game. I want these tests to use the server's own names for the minigames, matching the way the other test files are moving to named request codes. Behaviour must stay the same.

Right now the minigame tests pass integer literals wherever a minigame channel is needed. Subscribed(g, 97) checks that the player joined the Lucky Spin channel. Rounds(g, 97) and Rounds(g, 98) count played rounds. g.Server.MiniJackpotWins[97] and [98] fetch the recorded jackpot win. TestGame.Send(tc, 97, sid, ...) drives another player's spins, and Subscribed(g, 96) covers Tài Xỉu. 97 and 98 are each repeated in several places, and nothing at the call site says which game a number means apart from the surrounding test name.

The cause is that these ids live only as magic numbers in the tests. The server probably has the same values somewhere as a protocol detail. The related test files are being changed at the same time to use GameServer.Req.Login, JoinLobby, InviteToPlay, JoinRoom and GameAction in place of 1, 10, 21, 22 and 28. The minigame channels belong to the same family of identifiers, so they should get the same treatment. I'm referring to them as GameServer.Server.MiniSpin, MiniPoker and MiniTaiXiu.

I'm putting them on the Server class rather than on Req. These values are not request types a client sends. They key per-game state the server keeps, such as MiniJackpotWins. They are also what a client subscribes to, and what the test helpers take as a game id. Keeping them next to the server state that uses them as keys seems clearer than mixing them into the request enum. The server should also refer to them itself, rather than holding a second copy. I still need to check whether the server code uses literals for these ids today. If it does, those should switch to the constants too, so the tests and the server cannot drift apart. A local constant in the test file would be the cheaper option, but it would only move the duplication, not remove it.

The names have to fit how they are used. MiniJackpotWins is indexed by them. Subscribed, Rounds and TestGame.Send take them as parameters. If those helpers take an int, plain int constants are the least disruptive choice. An enum would force casts at every dictionary lookup and send, unless the helper signatures change as well. I'll confirm the parameter types of Subscribed, Rounds and Send before choosing the form.

Some things stay exactly as they are. The JSON payloads stay literal, for example {"type":23,...} and {"type":202}. Their inner "type" codes are a separate numbering inside the message, not the channel id, and renaming those is outside this task. The values behind the names must be precisely 97, 98 and 96 as the tests use them now. Otherwise the Tài Xỉu subscription check or the jackpot lookups would point at the wrong game. Swapping MiniSpin and MiniPoker would be the easiest mistake to make, so I'll check each replacement against the test it sits in. The playLuckySpin flows use MiniSpin, the lever and playMiniPoker flows use MiniPoker, and playTaiXiu uses MiniTaiXiu.

No new test is needed, because this is a pure renaming. The existing assertions serve as the check. The subscribe-then-unsubscribe wait after closing Lucky Spin should still pass. So should the single round and the single jackpot record for both Mini Poker and Lucky Spin, the zero rounds when money runs out, and the three rounds driven by the other player's connection. If any of these starts failing after the change, a constant is mapped to the wrong id.